The transform panel's origin X/Y/Z fields no longer build, because the length formatter now returns a structured result instead of a plain string. The fields should again show each coordinate in the current units and accuracy, as plain text an input field can hold.

The origin-display code formats vec.x, vec.y and vec.z through UnitsConverter.FormatLengthToString with units, meterAccuracy and feetAccuracy. It assigns the result straight to viewer.OriginInputX/Y/Z.text. The formatter's return type has changed to a value that carries a main part, probably alongside other parts. So the direct assignment to a string property is now a type error. I take the main component for each axis. That is the piece meant for primary display and it fits an editable input field. Any extra pieces are probably for labels or secondary text the field cannot show. When there is no selection, vec falls back to Vector3d.ZERO, and that case goes through the same path.

I won't add a string conversion on the result type. That would hide which part gets used. Other callers are being updated in the same sweep, such as GetAABB and GetSelectionStorageItemLIIL moving from ref to out. Any remaining FormatLengthToString call sites still need a look. A test should check that each origin field gets the main string for its axis in both meter and feet units, including the zero case.